In GridTests, two tests pull letter-of-credit numbers out of rendered HTML using the same inline regex-and-select expression, copied word for word. The duplication makes the assertions harder to read and means any change to how LC numbers are found has to be made in several places. The extraction should live in one place, and the tests should read plainly.

Right now ListsTheAccountsLettersTenToAPage and PagerShowsTheRemainingLetters each call Regex.Matches on the page HTML with the pattern ">(LC\d+)<". They then project every match to Groups(1).Value and compare the result with an expected array such as {"LC13", "LC14"} or {"LC11", "LC12"}. The expression is long and repeated exactly. Other tests in the class will probably want the same extraction. I'm pulling it into a private shared helper next to PostBack that takes the HTML string and returns IEnumerable(Of String). Each assertion then becomes a short call.

The pattern and projection stay exactly as they are. That includes the > and < anchors, which restrict matches to LC numbers that are an element's whole text. Ordering also stays the same, because Assert.Equal compares sequences in order and the helper returns matches in document order. Returning a lazy IEnumerable instead of an array is fine because Assert.Equal enumerates it. The tests' behaviour should not change, so the existing expectations are the real check. Both tests should still pass with the same expected lists.